In the outbound delivery connectivity tester, a failure in the base data-extract checks is lost when the callback web service test passes afterwards. The reported overall result must still show that failure, so operators do not see a broken channel reported as operational.

When a channel does not import states via DM and has a WebServiceURL set, the tester runs PerformConnectivityTest against the operation database. It passes overallResult straight in as the out parameter. Any value the base checks already put there is overwritten. So if a base check failed and the callback test then succeeds, the method reports Operational. The existing comment already admits this.

I'll receive the callback outcome into a separate local. I'll copy it into overallResult only when overallResult is still eConnectivityResult.Operational. That keeps the first non-operational result and still lets a callback failure show when everything before it passed. I prefer this to ranking the enum values by severity, because I can't be sure of the enum's ordering. The results list still gets all the callback entries either way.

Tests should cover three cases. A failing base check with a passing callback must return the base failure. Passing base checks with a failing callback must return the callback failure. A channel with ImportStatesViaDM, or with an empty URL, must leave the base result untouched.